The frame vectors of a frame host are restored twice when a bounding box is computed for a makeshift assembly view. They are reset once at the end of the success path and again in the finally block. Clean this up so the original frame vectors are put back in one place only, on success and failure alike. The result should be easier to follow, and the behaviour for sloped elements should stay unchanged.

Right now the method captures `fh.Fv` into a local `saveFv` and copies it into `restoreFv`, with `restoreHost = fh`. For sloped family instances, `fh.Fv` is then overwritten with a frame built from the facing orientation, the negated hand orientation and their cross product. Just before `return boundingBox`, the success path writes `fh.Fv = saveFv`. The finally block also writes `restoreHost.Fv = restoreFv`. On success both run and set the same value, so the first one adds nothing. On failure only the finally runs. Two restore sites invite drift.

I'll delete `saveFv`, assign `restoreFv = fh.Fv` directly, and drop the early restore. The finally block then does the whole job, and I'll extend its comment to say so. `restoreHost` is taken after the `useForStackElementViews` swap, so it still points at the right host. Behaviour stays identical, because the finally block runs before the caller sees the returned box. A test should check that after the call, on both success and exception paths, the host's `Fv` matches what it was before. It should also check that `FRAME_HOST_TYPE` is back to `WallFrame`.